A hero low on life can escape dying in two ways. Blows taken while jabbing, staggered or blocking lower his life with no end: it can go below zero and he stays on his feet. Hits that leave exactly 0 life, such as a car crash, a bite or a helicopter shot, also leave him alive, so at 10 life a car hit does not kill him. Running out of life should always end in knockout or death, and both cases should be covered by tests.

Today `TakeDamageFromJabWhileJabbingOrDamage` subtracts from `_LifePoints`, plays the strike sound and updates the slider, and then stops. Unlike `TakeDamageFromJab`, it never checks whether the hero should be knocked out, so blocking a fighter's blows can push life well below zero without any effect. I'll add the same below-zero knockout that the staggering path uses. The method then needs the attacker's transform so it can call `SetGangsterNotReadyForAttackPlayerAfterKnockout` on a `PopulationMove`, and that means the trigger caller has to pass `other.transform`. The other problem is the death checks in `AriseAfterCrashWithAuto`, the bite coroutine and `TakeBulletFromHelicopter`. They use `_LifePoints < 0`, so exactly 0 is survived, and the comments even say so. I'll change them to `<= 0`, reword those comments, and guard the helicopter checks with `!_CanContinue` so a second shot doesn't start dying again.

The new tests go in OnFootTests. For the blocking case I set life to 10, start a leg fight, hold the block, and wait in steps until life drops below zero. Then I assert `IsInKnockout`, the "Dead" animation and the "Knockout" alarm. For the car case I copy the existing police-car test but start at 10 life and wait until life changes. Then I assert `_CanContinue`, "Dead", and `_isGameOver` set to 1 in PlayerPrefs, which is probably written by `TakeDead` and is worth checking.